The buy button for a car never goes away. Buying the car unlocks it in the garage, yet its buy button stays visible. A buy button for a car the player already owns also shows on start. The button should hide once its car is bought and should never appear for an owned car.

Right now `BuyCarButton` reads `Car + "_locked_status"` with `PlayerPrefsWrapper.GetInt`, defaulting to 0. It does this in `Start` and again in `OnVerificationComplete`. The garage apparently stores a car's lock under that key as a string, "true" or "false". If so, the integer read probably never sees a stored value and always gets 0, so the button treats every car as locked. I'll read the key with `GetString`, default it to "true" (locked), and count only "false" as unlocked. That keeps the existing 1/0 `unlocked` flag and the `HideBuyButton` logic as they are. I considered changing the garage to write an int instead, but other readers of that key would then need checking, so I'm matching the format on the reading side.

The test builds the garage with a `RewardsChecker` and selects "tls_jetfire". It names the button's `Car` so that its key matches the lock key the garage stores. It runs for a second so the start-up unlock pass settles, then marks the car paid and clicks the button. It should pin down two things: the car becomes unlocked and the button deactivates. A second button for the same, now-owned car must be inactive after one frame, which covers the `Start` path.